There is no on-device test that covers the economic calendar. We need one that signs in, opens the first watchlist symbol and asks for more calendar events. It should then confirm that the symbol's calendar shows the events the server supplies. Without it, that journey can break and nobody notices.

The test class already drives the app through OnDevice. It runs NewInstall, then Run, then LastScreen, and asserts on the screen dump. The last test checks that a symbol's ask price is shown and that the market-closed message is absent. I'll follow that pattern for J24. The test waits 3 seconds, signs in as calendar@example.com, waits 4 and taps the first watchlist item, SparkWatchlistItem_TopLineContainer#1. It waits 5, taps seeMoreButton and waits 3. That user probably needs a matching server fixture that serves EURUSD calendar events, and I still need to check that it exists.

The assertions should pin two things. The toolbar title must read "EURUSD Calendar", so we know we reached the calendar for the right symbol. At least one event from the server must appear, and I'll use "ECB Interest Rate Decision" under Name. I'll use plain Run and not an idle-based variant, in line with the other suites that now call OnDevice.Run. The fixed waits allow for slow loading.